The DB2 entity data reader stops compiling once the shared type-mapping interface, IKindedValue, exposes the primitive kind and the ordinal as methods rather than properties. It should build against that interface again and read values exactly as it does today.

This reader switches on the mapping's `PrimitiveKind` to pick a typed getter. Its default branch throws through `ExceptionFactory.ExprNotSupportedUnknownEnum` with that kind. `GetBoolean` takes the string path only when the mapping's `Ordinal` is 40: it reads a string, and only "Y" and the matching false value are accepted. All three spots read these as properties. The interface now declares `PrimitiveKind()` and `Ordinal()` as methods. It also has a `PrimitiveKind(value)` overload in place of the old setter, so the property form cannot stay. The fix is to call the getters as methods.

Behaviour should not change. The same switch cases, the same default throw and the same ordinal 40 check stay in place. The factory now has overloads that take either a `PrimitiveTypeKind` or an `IKindedValue`. Passing the kind should still choose the kind overload and produce the unexpected-primitive-kind error. Other users of the interface also need a look: the parameter binder, the shared reader, the spatial parameter helpers and the exception factory. Tests should pin down three things: typed reads per kind, the throw for an unlisted kind, and the ordinal 40 boolean path.